The locked-feature popup tests only tap the confirm button. They never check what the popup shows. A wrong title, confirm label or visible section could go unnoticed. For a locked zone, the popup should show the hover's term as its title and "GO" on the confirm button. For a hut below its unlock level, the relax description should stay hidden. The tests need to pin these down, and the test host has to build the popup's labels where the prefab keeps them.

Today the zone test opens the LockedFeature panel, finds the MireTra.LockedFeaturePopup and taps its confirm button in one line. The hut test checks only popup.data.unlockLevel and then taps. Neither test reads the popup's labels. I'll hold the popup in a local. Through TestGame.Field I'll read the I2.Loc.Localize fields "title" and "confirmButtonLocalize" and check their TextMeshProUGUI text. The title should be SEA_SALT_FIELS_AREA, the hover's term from LockedFeatureTitleDataBase.json, and the confirm label should be GO. For the hut at level 6, before leveling up, relaxDescriptionLocalization must not be activeInHierarchy, because that section only shows from its level on.

An activeInHierarchy check only means something if the label sits under the section object that hides it. The host currently makes a component reference as a child of the owner itself. Only arrays listed in ArraysUnder get placed under another object. Rather than add a second parallel table, I'm renaming that table to KeptUnder. It will cover single components too, mapping relaxDescriptionLocalization, incomeHeader and descriptionText to their sections. The component path then picks the holder through HolderObject. The popup's keys also need terms: UNLOCK_AT_LEVEL, COMING_SOON_INFO, FREE, and invented UNLOCK_NOW, OK and GO. The label text then probably comes out as the raw term in tests, which is what the asserts expect. I should still check how the localize component resolves unknown terms.